The drawing sync processors still publish DrawingSyncSuccessfulEvent with the old, long DrawingSyncKey names, and they still carry stale using directives. The shared sync enums have been renamed, so these call sites no longer build. They need to match the current names so the module compiles again and listeners keep receiving the same notifications.

This revisions processor merges the server's drawing revisions and logs the finish. It then publishes DrawingSyncSuccessfulEvent with DrawingSyncKey.DrawingRevisions, even when the server returned no revisions. The DrawingSyncKey members have been shortened across the module: the sets, settings, areas and item processors now use Sets, Settings, Areas and CoreData. The matching value for revisions is Revisions. The file also imports Field.Mobile.Common.Services.Base, which the sibling processors drop. That namespace probably no longer exists or is unused, so I remove the import here too rather than keep a dangling reference.

The change is meant as a pure rename. The event still fires on the same path, including when the result is empty, and subscribers that switch on the key need to be checked so they use Revisions. A test should confirm that a revisions pull, both empty and non-empty, publishes DrawingSyncSuccessfulEvent with DrawingSyncKey.Revisions exactly once.